The tutorial's first fight doesn't finish properly. Step 1 only ends after 8 kills, and then control comes back only after an extremely long delay. The fight should end after 6 kills of tapping the monster, hide the monster button, and move on to the forge step promptly.

In Control_Click, the kill handler checks for Tutorial_Step == 1 with CurrentMonsterKill >= 8. When that holds, it hides Monter_Click_Button and calls Tutorial_Control.TC.Invoke("Tutorial_Step", 1672f). A wait that long means the player never realistically reaches step 2. The threshold should be 6 kills and the invoke delay should be 2 seconds. I'll keep the mechanism as it is (hide the button, then Invoke) and change only the two numbers. Rewriting the tutorial flow isn't needed, and the comment above that check should be updated to say 6.

I want a play test that pins this down. It restarts with Tutorial_Step set to 1 and taps through the dialogue until Monter_Click_Button becomes active. Then it taps Monster_Click_Button, running a few frames between taps, until CurrentMonsterKill reaches 6. It should assert that the count is exactly 6, not more, and that the button is inactive. After about 150 frames, Tutorial_Step should be 2 and Frank's text should read tutorial_3_1. The kill loop needs upper bounds so a regression fails instead of hanging.